Deleting ERP lots through api/ERPLot/DELETE does not work when a lot number (or identification) contains an apostrophe, such as LOT'194. The matching UFSystem..LANTAVIALotInfo row should be found and removed, and other lots under the same WMSAUTOID should stay untouched. Real lot numbers can contain quotes, so these deletes need to succeed like any other.

For each bill, the loop builds the lookup against LANTAVIALotInfo by pasting item.Identification and item.LotNo straight into quoted SQL text. It then appends a DELETE to sqlupdatestr and runs string.Format over the whole accumulated string. An apostrophe in either value ends the literal early and breaks the statement. Re-formatting the accumulated text on every pass is also fragile, because braces in earlier values would be read as placeholders. The fix is to pass both values as SqlParameters on the shared objCom and to use the same parameters in the SELECT and the DELETE text. Escaping quotes by hand is the other obvious route, but it is more error-prone.

Because one command object is reused for every bill, and the DELETE statements probably run later on that same command, each item needs its own parameter names. A counter n suffixes @Identification and @LotNo so names never collide and earlier parameters stay bound when the batched deletes execute. I still need to confirm that sqlupdatestr really runs through objCom. Null values map to "" so SqlParameter gets a value. The test should delete a lot whose number contains an apostrophe and check that a second lot with the same WMSAUTOID remains.